The formula calculation engine cannot be built against the workbook model. It asks the workbook, its rows and its regions for things they do not provide: whether calculation is suspended, a hook for dirtied volatile formulas, cell-change notices to the workbook's owner, and the password the workbook was opened with. The model should supply these so that formulas calculate and dependents are notified.

The workbook's calc-engine partial currently holds only the current-workbook reference, the lazily made engine and EnsureCalculated. The engine also expects to ask whether calculations are suspended. I will back that with a suspension count and report true while it is above 0. Nothing in this part changes the count, so for now it always reads as not suspended; the code that suspends and resumes probably still needs a look. Volatile formulas are recalculated when their values are next read, so the workbook keeps no state for them, and OnVolatileFormulasDirtied can be empty rather than holding a flag nobody reads. Cell-change notices go to the owner only when one is attached, using the existing owner field (probably declared in another part of the class), so a standalone workbook does nothing. The open password comes from the load options either as a string or as a SecureString. I keep one field for each and have each setter clear the other, so only the last one given is held.

Alongside this, WorksheetRow becomes partial. It gets per-cell calc references, cached so the dependency graph finds the same object again, plus Hidden and an address string. WorksheetRegion gets its own cached reference and cell enumeration, and FormatSheetName becomes internal. Tests should pin down that a workbook with no owner raises no notice, that the same row and column yield the same reference, and that setting one password form clears the other.